Lists now pick a row on the finger's tap, not on the touch's end. The HUD test for the MOBA talent offer still sends only a touch end to a talent row, so it no longer matches how the device reports a touch. It should send what a real finger sends.

The talent-selection test opens the offer through the HudComponent's ChooseMOBATalent and checks that the offer holds two items. It then calls DispatchTouchEnd on the zone of the second item and awaits the choice, expecting talents[1]. Lists probably now act on the tap event, so an end on its own is probably no longer enough for the choice to resolve. A device sends the touch's end and then the tap, so the test should send both, in that order, on the same zone.

Other tests take a shared helper that pumps the world until the row is touchable and spam-disable has cleared. This test already dispatches directly on the zone that `Zone` returns, with its own `Touch()` arguments, so I keep that style. I keep the zone in a local, send the end, then send a tap built with TouchEventArgs.TouchType.Tap. I add a short comment so the order is clear. The assertion stays the same: the awaited choice must be the same object as talents[1].